When a user opens a single row of an object, nothing records that they viewed it, so there is no trail of who looked at which record and when. We want each row view written to the view log, with the user, the object and the row's key. We also want the object to tell callers which collection object its rows belong to, so pages can be found for it.

Today the object class exposes its rights (CanUpdate, CanDelete, CanView) straight from Configuration, with CanViewCollection taken from CanView, and it can already build a key filter for the current row as KeyWhereString. It has no way to record a view, and it does not expose the collection it is a row of. The page lookup that is coming searches by an object name and a template name, so callers need that parent name. The simplest way to give it is to pass Configuration.ParentName through, as the other properties do. Its doc comment says that it is the collection object whose rows this object stands for, or the object itself.

For logging, I follow the pattern that the process side uses for sysExternalActionLog. I get the DataManager from ConfToken for its ConnStringId and run a parameterised insert into sysObjectViewLog with UserName, ObjectName, ObjectWhere (the KeyWhereString) and ViewDate set to DateTime.Now. When ExecuteSql fails I throw dm.LastException, so the failure is not silent. Callers decide when to log. Whoever opens a row still needs to call LogView, and that call site needs a look. A test should check that one row lands in sysObjectViewLog with the right user, object and where string.